When a ship's cargo list is empty, the icon update in ship_control throws an out-of-range error. The error stops the rest of that update, so the ship's sprite handling never runs. Ships with no cargo should update their icon without errors.

Right now, after the loop that fills tmp_iconPriority from the cargo, the code always lowers the priority of the entry at tmp_iconPos by one. It does this by building a new IconSelector from that entry's priority and icon. With no cargo, the list has no entries, so reading tmp_iconPriority[tmp_iconPos] throws. The existing comment already admits this. The exception means execution never reaches the tk2dSprite lookup and the sprite work after it.

The smallest fix is to skip the priority adjustment when tmp_iconPriority.Count is zero. With an empty list there is nothing to lower, so skipping changes no valid case, and the sprite code still runs. I am checking Count rather than only checking tmp_iconPos against the count. That assumes tmp_iconPos always points to a valid entry when the list is non-empty, which probably holds but still needs a look. I also need to confirm that the code after this point copes with an empty list, since I'm not changing it. A test should run the update with an empty cargo list and expect no exception. It should also run it with cargo present and confirm the selected entry's priority still drops by one.